The storage service for measurements and marker files has to move to the updated data-platform and WebXi libraries. Those libraries renamed their index-mapping types, stream modes, function categories and function types, so this code no longer matches them. The time-to-index helper used for marker snapping also needs one more argument. The service should work against the new API and behave exactly as it does today. Logging and marker files should keep the same layout and timing. Live values should still be written only while the storage is open for writing, and marker boundaries should snap to the same intervals.

The service builds tables by hand. Each logging period gets a linear index sequence of BKTimeSpan whose LinearDelta is the period. Next to it sit short-valued sequences for each ParameterConfiguration in the group. Those sequences currently use IndexMappingType.LinearInt64Index for the index and IndexMappingType.TimeBased for the values. The marker file is built the same way, with a millisecond LinearDelta and one MarkerValueRecordBoolean sequence per marker name, mapped with TimeAndValueBased. The live write path stores values only when the measurement storage's AccessMode is StreamMode.ReadWrite or StreamMode.Live. The marker file is opened with ReadWrite. None of these enum members exist in the updated library, so the file fails to build.

The fix is a direct mapping onto the new names. Linear replaces the int64 linear index. Both TimeBased and TimeAndValueBased become Explicit. The new API seems to collapse the value-carrying mappings into that one member, so the marker sequence and the measurement sequences now share the same mapping type. I need to confirm that Explicit still stores an index per record. The marker sequence relies on that, because record indexes are milliseconds since the measurement start and markers are sparse. For stream modes I use RandomWrite where ReadWrite was, both for opening the marker file and in the write guard, and RandomModify where Live was. That second pair is less obvious, so I will check the library's documentation before trusting it. If RandomModify does not mean the same as the old live mode, values written during a running measurement would either be dropped silently or go to a storage that shouldn't take them. The comment above the guard talks about "read-write or live access". It probably still describes the intent, but it deserves a second look once the mapping is confirmed.

GetIndexFromTime now takes a third boolean. Both marker calls pass false: the start lookup and the end lookup with one millisecond subtracted. I am not relying on a guess about what the flag controls. What matters is that the snapping stays as it is. The start must never fall before the measurement start. An end that lies exactly on an interval boundary must map to the preceding interval, and that interval's elapsed time is then added back. So I need to confirm that false gives the same lookup as before. If true were the old behaviour, every marker would shift by one interval.

I am not rewriting the table building around any new higher-level helpers the library might offer. That would change the file layout and risk older readers, and the goal here is a rename, not a redesign. The same goes for the reader and WebXi code that changes alongside this. FunctionCategory.CPB1_3rd becomes Octave and BB becomes Broadband, and the statistic counter function types are renamed. The spectrum test there also matches on "cpb" in the name, so spectra are still found by name even if the category mapping turns out to be wider than one-third octave.

Edge cases to keep in mind: a storage open in any other mode must keep dropping values, not throw. The marker file's FileVersion metadata is written unchanged, so existing files load as before. A marker ending exactly at the measurement end is still clamped by the comparison with EndDateTimeOffset.

A test should write a short logging file and a marker file through the service and read them back. It should check that the index sequence's LinearDelta equals the period, and the millisecond delta for markers. It should confirm that values appear only when the storage is open in a write-capable mode, and that a marker with boundaries exactly on interval edges snaps to the same start and end as it does today.